ConnectionTest always reports success, even when the registration web service is down, so callers offer online registration that then fails. It should really check that the service answers. Deployments also need to point registration at a different service address through the app's configuration, without rebuilding, and both the test and the registration should use that address.

Right now ConnectionTest just returns true. InternetRegister builds an ActRegServices proxy and calls it at whatever default Url the proxy carries. There is no way to change the target address short of rebuilding. I'll read a RegistrationServiceUrl key from appSettings through ConfigurationManager. When the key is missing, I fall back to the proxy's own Url. Both methods resolve the address the same way, so the connection test probes the same endpoint that registration will use. That needs System.Configuration referenced by the project, which still needs a look.

For the probe, I send a plain WebRequest and close the response, not a real service call. A WebException that still carries a Response counts as reachable, because any HTTP status means something answered. One with no response, such as a DNS or connect failure, counts as unreachable. Other exception types still escape, for example a malformed configured URL raising UriFormatException, and that is probably acceptable. I'm adding InternalsVisibleTo("Tests") so a test project can reach the internal class. Tests should pin down that an HTTP error status returns true, an unreachable host returns false, and the config value overrides the default.